On the product detail page, the wish-list button can miss or misreport its product's wish-list state after the product loads or the user moves to another product. The related-product cards also keep showing the previous product's items. Both should always reflect the product currently on screen.

ProductDetail renders WishListButton with the ProductCode parameter, and that code is probably null until the product loads. Per the comment I am about to write, the button subscribes to its product's wish-list messages from the moment it is created. Blazor reuses the same component instance when only a parameter changes, so the subscription set up for the first code (or for no code) stays in place. The same applies to the related-products ItemTemplate. Each ProductCard builds its view of the product once, at creation, so reused cards keep the old product's view when another product's related list replaces the current one.

I could rework both components to re-subscribe or rebuild in OnParametersSet. Keying on ProductCode from the parent is smaller, though, and it forces a fresh instance whenever the code changes. It also disposes the old instance, which probably drops its subscription, but that still needs checking in WishListButton. For the button I key on Product?.ProductCode, so a null key before load is expected. In the template I key the wrapping section on product.ProductCode, so codes must be unique within the related list, or Blazor will throw on duplicate keys. A test should show that the button and the cards are recreated when the product changes.